When a saved filter has a blank-comparison row whose blank option is not Null (for example the empty/None option), reopening the filter dialog silently drops that row. Reopening should keep the row, so that saved filters come back exactly as they were saved.

When the view model restores rows, it checks whether a filter is blank and whether filter.RightValue.Value.ToString() equals "NULL". Only the Null option should be restored there, and the setter writes "NULL" as the right value for that option. For the other blank options the setter writes a null right value, so ToString throws. The surrounding catch then discards the whole row, and a None-blank row on "Note" disappears on reopen. Convert.ToString returns an empty string for null instead of throwing, so the comparison is false, the Null branch is skipped and the row survives. A null check before the comparison would also work, but Convert.ToString keeps the condition to one expression. It is also the same fix I am making for the string case in the view, where the value can be null.

Reopening with a None-blank row also runs the view's TextBoxTextChanged while comboBoxValue may still hold a caption from the previous type. The indexer into _dateFormulasCollection would throw there, so I am making that lookup happen only for DateFormula values, and only when the key exists. A test should save a None-blank row on "Note", reopen the dialog, cancel, and assert that the single row is still there with its left value. The comment in the view model also needs updating.